Several things built into the game scene misbehave. When a fence is dug out, neighbouring fences can vanish along with its planks, when only the dug fence and its planks should go. Electric pipes also need something that generators can find them by, so a pipe can be refreshed when its connection changes. The dig effect's particles should burst outward from the dug block instead of rising in a tight clump. The controller (Moga) window has no way to close it. All of this should be fixed so these play as players expect.

The scene builder makes the Plank and Coupler prefabs with the tag and the thin BoxCollider on the prefab root. The Fence and Pipe components find these by their colliders' tags near the cell's corner and destroy them with their block. From the fence trouble, I take it they destroy the parent of the collider they hit, not the object that owns the collider. With the collider on the root, that parent is probably whatever the plank hangs under, maybe a neighbouring fence. That would explain why digging one fence takes a neighbour with it. I still need to confirm this in the Fence and Pipe code.

I could change Fence and Pipe to destroy the hit object itself. But the same lookup is probably used in other places, and moving the collider fits the structure the components already expect. So I put each collider on a child object named "Collider", with the tag "FencePlank" or "Pipe" on that child. Then the collider's parent is the plank or coupler, and destroying it removes just that piece. Sizes stay as they are, 0.3 by 1 by 0.3. The prefab roots then carry no tag. Anything else that searches for these tags on the root object still needs a look.

GeneratorPlacer needs to reach a pipe through a connector, so the Pipe prefab gets a child "Connector" tagged "PipeConnector". Its box collider is 0.3 on each side, centred at half a cell, so it sits in the middle of the pipe's cell and does not overlap the couplers at the edges. The "PipeConnector" tag has to exist in the project's tag list. I also need to check that GeneratorPlacer looks for a hit on this child and walks up to the Pipe. For the dig effect, I set BlockDestroyParticle's startingRadius to 1 so the particles spread from the block. A test should check that some particle's ItemMotor has a clear horizontal velocity. The Moga window gets a "Close" button that sends "CloseMogaWindow" to the hud. That handler needs to exist.

Tests should pin down that digging out one fence in a row of three leaves two Fence clones, with its planks removed. They should also check that the dig effect has particles moving sideways. A check that generators still find pipes through the connector would be worth adding as well.